The options test checks only the options screen itself: after choosing the medium shifter, it asserts that the medium button is highlighted and the easy one is not. Nothing confirms that the choice actually reaches a race. We want the test to go on into a race and check that the race HUD shows the medium shifter and not the easy one. Otherwise a broken setting could pass unnoticed.

Today the test stops at the sprite IDs on ShifterMedButton and ShifterEasyButton. That shows the options UI reacted to the press, but it says nothing about whether the race reads the setting. I want to extend the same test rather than write a new one, because the state it needs (medium shifter selected) is already set up at that point. From there I press BackButton, wait for Garage_Scene, load RaceOptions_Scene through GameBoot.Scenes, and send RaceButtonPressed to the root object so I don't depend on finding a specific button. Then I wait until a race scene is active and no transition is in progress.

Checking right after the load is risky, because the GUI may not be set up yet. So I take the RaceScript from the MainCamera and wait until its State is STARTED. After that I step one more frame so the GUI has a chance to update. Then I find the GuiLayer and check that shifterMediumBg is active and shifterEasyBg is not. Because Object also has a name in the System namespace, the file needs an alias so that Object resolves to UnityEngine.Object and FindObjectOfType is unambiguous.